In the Keyboard or Joystick controls the shops cannot really be played. The arrows do not move sensibly between the cards. The forge's offers cannot be reached at all, and neither can the forge's confirm and cancel buttons. In the sentinel shop, switching between new sentinels and upgrades leaves the keys on cards that are no longer shown. Keys-only players should be able to move over every shop's cards with the arrows and buy with Return exactly as a click does, through to confirming a forge. Until then those shops are dead ends for them.

Today each shop panel is built by creating its cards with SceneParts.Rect under holders such as the forge offers, FixedItems, the epic dice holder and Blessings. None of them gets a position, so every card sits at the same local place, probably the origin. The forge's offer cards get a face and an ItemCard but no zoomable. The confirm-forge panel's two buttons come from SceneParts.MakeButton, which gives plain buttons. The sentinel shop's switch button updates the panel, the button and the shopkeeper's dialogue, and nothing else.

The keys' navigation finds a card's neighbours by where the cards stand. With everything stacked in one spot, an arrow has no direction to choose. Cards that are not zoomables are never among the candidates either. So the forge offers and the confirm/cancel buttons are unreachable by keys, and the rest are ambiguous.

I could wire explicit neighbour links per shop, but the navigation already works from places. I'll lay every shop out on a simple grid instead: cards 100 apart along a row and rows 100 apart going down. Offers, epic dice and sentinel cards go on the top row. The fixed items, or the blessings, go one row down, with the epic shop's fixed items a row below that. The Leave button sits at -300, below every row. I'll state that layout in a comment at the Leave button. In the FixedItem and SentinelCard helpers I'll take the column from parent.childCount - 1. Rect has just added the card, so that is its index, as long as nothing else lives in that holder. In the sentinel shop, ShowDice and Upgrades sit at 100 and 200 on the reroll's row, beside it. Each forge offer also gets a RewardZoomableInstance, and the confirm and cancel forge buttons become SceneParts.Zoomable MouseOverButtons, so the keys can press them.

For the sentinel switch, I'll add one more listener that asks the InputManager to reinitialise the sentinel shop's joystick input for the panel. I'll go through a small extension like the others at the bottom of the file. It goes after the panel's own handler, so the view has already changed when the keys are rebuilt over the shown cards.

Two things outside this file go with it. The keys' select handler presses a card and then buys it, and it should stop after the press when the cost is above the player's gold, since the shopkeeper shows no Buy then. The scene's AssetsReference also probably needs its diceReward set for the forge path under keys. That wiring still needs a check against what the forge confirm uses.

A test should start a run with the controls changed to Keyboard or Joystick and go to the forge a couple of areas on. It should arrow to the 100-gold offer and press Return through the buy, die, face and confirm steps. Then it should assert the gold has dropped from 150 to 50 and that exactly one die in the pool has a first face that keeps its changes. Another case worth having is an offer above the gold, which a press should not buy.